Our HQL queries cap and page their results with MySQL's "limit offset, count" syntax. That syntax is tied to one database and probably isn't understood by the HQL layer in general. Paging and "first record" lookups should use a form the query language supports, and they should return the same rows as they do today.

The paging method builds its query by computing end as pageNumber * pageSize and appending " limit {end - pageSize}, {pageSize}". The isFirstSync lookup ends its filter with "limit 0,1" and then takes FirstOrDefault. Both strings go to SelectByHQL, so they depend on MySQL's "limit a, b" form. I'll switch them to the "skip N take M" form and keep the offset arithmetic as it is. Page 3 of size 20 should still start at row 40, and the single-row lookup becomes "take 1". The comment with the example needs updating to match.

A simpler option is to drop the clause and rely on FirstOrDefault. That would fetch every row, so I keep the row cap in the query. The same pattern appears in many other providers: the limit-only cases, the "limit 0,N" cases and the paged "(pageNum - 1) * pageSize" cases. They all need the same rewrite, so each query is done in one style. A test should check that page 1 gives skip 0, that later pages give the correct offset, and that the single-row lookup still returns at most one record or null.